When a payment is added to a receipt, the payment dialog fills in and caps the amount using the whole invoice total minus what has already been paid. It should use the selected receipt's own amount. When an invoice is split into several receipts, the suggested amount today is wrong, and a new payment can exceed what that receipt actually owes. Each receipt's payments should default to, and be capped at, that receipt's own open balance.

Right now RebutsImport takes an ImportFactura figure and stores it in _importFactura. For a new payment, the constructor sets TxtPreu to _importFactura minus _importRebuts. The value-changed path clamps any larger entry to that same difference when not editing. The caller sets _importFactura once from gestorFactures.FilaDocument.Import, which is the invoice total, so every receipt gets measured against the whole invoice. That only works when an invoice has exactly one receipt. With several receipts, the default and the cap both come out too large.

The fix is to have the caller pass the selected receipt's own Import, and to rename the parameter and field to ImportRebut and _importRebut so the name matches the meaning. In the caller, I set _importRebut wherever the selected receipt is resolved. That means from rowRebut.Import when a receipt row is picked, and from rowRebutPagaments.RebutsRow.Import when a payment row is picked. I also drop the one-time invoice read. The status computation after a payment is added needs the same switch to the receipt's Import, and its comment should be updated too. Inside the dialog, the default and the clamp keep their current form; only the figure changes.

Edge cases: the clamp still applies only to new payments, so an edited payment may still go past the open balance. If _importRebuts already equals the receipt's amount, the default is zero. A test should split an invoice of 100 into two receipts of 50 and record 30 against the first. Adding a payment to that receipt should then default to 20, and typing 40 should be capped to 20.